In the Baemin new-order handling, the area-check result from GetImposibleOrPosibleeArea is switched on as bare numbers: -1 means the address is outside the delivery area, 1 means a fixed per-area fee applies, and 0 means the fee is based on distance. Only the comments explain these numbers, which makes the branch hard to read and easy to break if the codes change. I want these branches to refer to the named area-check result kinds instead, with no change in behaviour for any order.

Right now the code takes the int returned by GetImposibleOrPosibleeArea and switches on literal -1, 1 and 0. The -1 branch logs the rejection, raises a MESSAGE event, fills in error info and returns true. The 1 branch sets delivery_money from Money, or 0 if Money is empty, and computes the distance. The 0 branch shares its body with default and requests the delivery money. The magic numbers depend on the Korean comments to carry their meaning.

The cleanest fix is to cast errType_area to AREA_CHEK_RESULT_TYPE at the switch and use IMPOSIBLE_AREA, AREA_MONEY and DISTANCE_MONEY as case labels. The enum probably already exists in the project, since nothing else has to change for this to compile. I am leaving GetImposibleOrPosibleeArea returning int. Changing its signature would also be reasonable, but it would reach into the function and any other callers, and this task is about readability at this one switch.

The key point is that the enum's underlying values must be exactly -1 for IMPOSIBLE_AREA, 1 for AREA_MONEY and 0 for DISTANCE_MONEY, so I need to check its declaration. If they differ, the cast silently sends orders down the wrong branch. Any value outside the enum still casts without error and lands in default, which keeps DISTANCE_MONEY's behaviour as before. A test should feed each of -1, 1, 0 and one unexpected value through this path. It should confirm that -1 rejects the order, 1 applies the fixed area fee, and 0 and the unexpected value both take the distance-fee path.